In the code that builds the ORDER BY bit-flag parameters from the current sort collection, the local counter used to number each parameter is named as if it were a default flag value. It is really a sequence number that produces OrderBy1BitFlag, OrderBy2BitFlag and so on. The misleading name makes the logic hard to follow and easy to misuse. Please give it a name that says what it holds and keep the nearby comment in step. Behaviour and parameter names must stay exactly as they are.

When CurrentSort has keys, the code walks the fields and attaches one parameter per matching sort field, named "OrderBy{n}BitFlag". The parameter's value is CurrentOrderByFlag plus 2 raised to BitPosition, where CurrentOrderByFlag is 0 for ascending and OrderByMostSignificantBit for descending. The counter n is a ushort named DefaultOrderByFlag. It starts at 1 and goes up by one after each attach. It never feeds the value, only the parameter name. It sits next to CurrentOrderByFlag, which really is a flag, so "DefaultOrderByFlag" suggests it is part of the bit arithmetic. A reader could easily take it for a baseline flag value.

I am going to rename it to OrderByParamNumber, because it is the ordinal of the parameter. The explanatory comment lists the variables that emulate ORDER BY bit behaviour and names DefaultOrderByFlag, so it needs the same rename. I am keeping the ushort type, the starting value of 1, the place where the increment happens, and the format string. The emitted names must stay OrderBy1BitFlag, OrderBy2BitFlag and so on, since the stored procedure or query on the other side probably binds to those exact names. The identifier is local to this block, so the rename should not reach beyond it, but I will search the project to be sure nothing else mentions it.

Behaviour does not change, so the tests are the existing ones. A useful check is that a two-field sort still yields parameters OrderBy1BitFlag and OrderBy2BitFlag in key order. The values should be 2^index for ascending fields, plus OrderByMostSignificantBit for descending ones. A field that does not match a valid sort field must not use up a number.